When the calendar page is in its deleted-events view, it still loads events for the date range, so users cannot see the events they have deleted. The page should load and show deleted events in that view, starting from the first page, so users can review what was removed.

Today GetViewModelDataFromApi_Async always calls GetEventsForRangeAsync. It widens NavigationStartDateTime and NavigationEndDateTime to whole local days, converts them to UTC, and sends the tick counts as strings. That range makes no sense when the NavigationMode is Deleted. The deleted list is paged rather than dated, and the view model already holds GraveyardPageNumber and GraveyardPageSize. So I want a branch at the top of the method. For Deleted, it calls GetDeletedEventsAsync with those two values, returns false when the call fails, and otherwise puts the events into ApiCalendarEntries. The range path stays as it is.

I thought about a separate load method for the deleted view, but the page's refresh path already goes through this override, so a branch keeps one entry point. Events on the response may be null, so I fall back to an empty list to keep the bindings from breaking. I should check how the view model resets GraveyardPageNumber when the mode changes. A test should confirm that Deleted mode calls the deleted endpoint and not the range one, and that a null Events value gives an empty list.